Highway has leftover throwaway names: a temporary that only passes a segment into retSeg, and sign cleanup that calls its results "coll" and "c". Across the project these vague or unused locals make the code harder to read. Behaviour should stay exactly the same.

In Highway, the forced-name branch stores the result of AvailableSegmentForName in a local `s` and then copies it straight into retSeg. The extra variable adds nothing, so I assign directly. The comment above it already notes that the lookup returns null when no hidden pooled segment has that name, which makes the Show call throw. I leave that as it is, because this pass is about naming only. In RemoveSigns, the array of Sign components is called `coll` and the loop variable `c`. Renaming them to `signs` and `sign` says what they hold.

This fits a broader cleanup: a RagdollJoint temp, Ragdoll's childRBTrannys and rangef, RoadBlock's policeCar/policeCar2 pair, and dead locals in Motorcycle. Nothing semantic changes. The includeInactive flag and the Destroy target stay the same, so the existing tests should pass unchanged.